Setting a player's new title name should accept the shine-effect holder as whatever component callers keep it as (a sprite, a widget or a transform), not only as a GameObject. When a caller does not ask for the effect, its visibility should be left alone instead of being switched off.

Today F_SetPlayerNewTitleName takes pEffParent as a GameObject. Whenever it is non-null, it sets it active only if pShowEff is true, cfg exists and cfg.q_shining > 0. So a caller that passes pShowEff false still has its effect object forced inactive. Callers that hold the effect as a serialized UISprite or Transform have to dig out the GameObject first. I will widen the parameter to Component and activate pEffParent.gameObject. A GameObject is not a Component, so every existing call site that passes a GameObject has to change to pass a component such as its transform. I still need to find and update those callers.

I will also move pShowEff into the guard. The effect is then touched only when the caller asks for it. In that case it turns on exactly when cfg is found and q_shining > 0, and it is turned off otherwise, including when there is no cfg for pTitleId. The MU.Tool using is probably needed by the callers' helpers. A test should check three cases: pShowEff false leaves the effect's active state unchanged, pShowEff true with q_shining 0 hides it, and a null pEffParent is still skipped.